Several small spots in the main form's code are harder to read than they should be, and nothing about behaviour is wrong. The cloned culture is named as if it were US English even though it is whatever culture the user runs under. A font size is a bare magic number that hides its derivation from a base point size and 96 DPI. A string is converted to a string before comparing. The update check casts to HTTP-specific types it doesn't need, and statistics are reset with a roundabout zero duration. I want these tidied without changing what the program does.

In the MainForm constructor the current thread's culture is cloned, its NumberDecimalSeparator is replaced with a resource string, and the clone is assigned back before InitializeComponent runs. The local holding it is called en_US. That name is wrong: the clone keeps the user's culture and changes only the decimal separator. I rename it to culture and leave the logic and ordering alone, since the comment says the separator has to be in place before designer code runs.

The DPI adjustment runs when graphics.DpiX is not 96f, and it sets the menuStrip, statusStrip and form fonts to 748.80005f / graphics.DpiX. That constant is 7.8f times 96 with a little float noise. Writing it as 7.8f * 96 / graphics.DpiX shows the intent: keep a 7.8-point font looking the same relative to the 96 DPI baseline. The result should match the old number to within float rounding, so the sizes stay practically the same. The three assignments must change together so the fonts still match each other.

In Ffmpeg_ErrorDataReceived, e.Data is already a string, so e.Data.ToString() only returns the same string. The null check in front of it stays. Comparing e.Data directly to string.Empty gives the same result. I could use string.IsNullOrEmpty instead, but I only want to drop the pointless call.

UpdateWorker_DoWork casts the result of WebRequest.Create to HttpWebRequest and the response to HttpWebResponse. After that it only calls GetResponse and GetResponseStream, and both exist on the base WebRequest and WebResponse. Using the base types removes two casts that could only fail and adds nothing. The using blocks and the StreamReader handling stay the same. I am not moving to HttpClient, because that would change threading and error handling inside a BackgroundWorker, which is beyond a tidy-up. The reset-statistics routine sets TotalSession and LongSession with TimeSpan.FromSeconds(0d). TimeSpan.Zero is the same value and says it more plainly.

None of this should change behaviour, so tests should confirm that. Under a culture whose default decimal separator differs from the resource value, the thread culture after construction should still use the resource separator and otherwise keep the original culture's settings. At a non-96 DPI, the computed font size should equal the old one within float tolerance. Empty and null stderr lines from ffmpeg should still be skipped. The update worker should still read the response body, and after a statistics reset both session spans should be zero.